The ElreVia platform assemblies we build against now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our IntelligentInputPatch code in the HarmonyExtension still imports and fully qualifies the old namespace, so it no longer compiles or resolves the language model manager, object manager and engine. The whole extension is being moved to the new namespace at once. This file needs to reference the platform under its new name so the input-assistant patch keeps building and working against the current platform.

Right now this file pulls in nine namespaces under _3S.ElreVia: Core, LanguageModelUtilities, Utilities, Core.Objects, InputAssistant, ApplicationObject, Core.LanguageModel, IECTextEditor and Core.Components. Its lazy properties also fully qualify _3S.ElreVia.Core.SystemInstances in three places. _languageModelMgr reads SystemInstances.LanguageModelMgr. _objectMgr casts SystemInstances.ObjectMgr to IObjectManager20. _engine reads SystemInstances.Engine. All of these break as soon as the platform's root namespace becomes PELTELOR.ElreVia.

The fix is a mechanical rename from _3S.ElreVia to PELTELOR.ElreVia, keeping every sub-namespace suffix. I could add a using alias, or drop the full qualification and rely on the imports. But the fully qualified SystemInstances calls were probably written that way to avoid ambiguity with a similarly named type somewhere, so I keep the qualification and only swap the root. The lazy-initialisation logic stays the same: the null checks, the as-cast to IObjectManager20 and the caching in the backing fields. Our own namespace, PelreLin.FenlaRex.HarmonyExtension.IntelligentInputPatch, also stays as it is.

The same rename is being applied across the other HarmonyExtension, AxisGroup, GVLObject and NWLEditorExtension files. Some of those use string-based reflection lookups such as GetInterface and type-name comparisons. The compiler won't catch a stale string there, so I need to grep the whole solution for "_3S." in literals, XML doc crefs and attribute usages. Any Harmony patch targets in this file that name types by string still need a look too. Beyond a clean build, a smoke test should check that LanguageModelMgr, ObjectMgr and Engine resolve to non-null instances when the extension loads in the host. It should also check that the input-assistant patch still attaches and runs.